The UI test helper that builds a throwaway project always records Süd as the last calculated drainage area. That means no test can check how the drainage-area combo box behaves when the stored area is not one of the listed ones. The helper also builds its SQL by splicing file paths into string literals. Any directory with an apostrophe in its path breaks project creation. I want tests to be able to choose the stored last area, and I want the helper to work for any temp path.

Today the helper builds Net.rdbs by passing a list of statements to Execute. Four of those statements are inserts with quoted literals. One puts the reference and address database paths into tabParaProjekt by concatenating strings. Another puts the fixed value 'Süd' into tabParaHydraulik. Because the area is hard-coded, a test like "the combo box keeps the global entry when the last used area is not listed" cannot be written. Because the paths are concatenated, a quote in the test directory would produce broken SQL.

I'll add an optional lastArea parameter that defaults to "Süd", so existing callers and the doc comment's promise stay the same. Execute only takes raw statement strings, so I'll keep using it for the CREATE TABLE statements and the constant inserts. For the two data-bearing rows, I'll open a SQLiteDatabaseConnection and run one command with @ref, @adr and @area parameters. This also covers odd area values such as "Süd@@@West" without any escaping. The other support helper that writes tabParaProjekt with an interpolated refDbPath has the same quoting problem, so it should get the same parameterised insert.

The tests should pin two things down. First, a new project created with an unlisted last area should leave the combo box on the global entry after ReadLastUsedDrainageArea. Second, no DrainageAreaChanged event should fire in that case. The reference-database dialog test can also assert the full template path instead of just its suffix. A further test can then cover creating a missing reference database from the SQLite template, checking that the copy is byte-identical and gets linked.